In the storage-limit error path, the enforcement flag read from the account's disk space is held as a nullable bool even though it has already been defaulted to false, and is then cast back to bool. This is misleading noise. Clean it up so the code says what it means, with behaviour unchanged.

Right now, after the request fails, the handler fetches DiskSpace through Accounts.GetDiskSpace(), takes EnforceStorageUsage, and coalesces it with false. That expression can never be null, yet it is stored in a bool? and then cast with (bool) before it goes to UpdateAccountStorageEnforcementStatus. The cast suggests a null case that cannot happen, and a reader might worry it could throw. The fix is to declare the local as a plain bool and pass it straight through. I keep the coalesce to false, because a missing value should still mean "not enforced". I leave the rest alone: the IsAccountStorageEnforcement check, the warning log and the rethrow.

This is the same kind of tidy-up as most of the other small simplifications going in alongside it, where a temporary variable is returned directly. There are no callers to update. A test should still pin down that a null EnforceStorageUsage gives false to the service, and that true and false pass through unchanged.